From the tenth level on, lane speeds and intervals can have more than two decimals. Just opening a lane's slider panel rounds them and silently changes the level. Player lanes are also missing from the parameter logs. Viewing a lane should leave its data untouched, and the logs should list player lanes too.

When a lane is selected, the slider update methods assign rounded values straight to `slider.value`. That fires the slider's change listener. `UpdatePlayerSliderValues` does this for interval and speed, and the enemy update does it for speed. The listener probably writes the rounded number back into the lane data, so 0.555 becomes 0.56 just from a click. The rounding is only meant for what the slider shows. The fix is to switch those assignments to `SetValueWithoutNotify`, as the enemy min/max sliders already do. Dropping the rounding or adding a guard flag in the listeners would be clumsier and would still risk writing data back.

`GetLogsParameters` only walks `enemyLanes`, so player lane changes never show up. It needs a second loop over `cityData.playerLanesData` that appends each lane's `GetLogs()`. The test should check two things. First, the log text ends with the player lane entry after the interval slider moves. Second, on level index 9, setting 0.805 and 0.555 and then clicking two enemy lanes and the player area leaves `GetLogsParameters()` unchanged while the player container is active.